Every time the designer paints a colour swatch onto a toolbar button, it leaks GDI objects. This happens when the custom ink colour is picked and when the font colour button is redrawn, whether it shows a colour or the "no colour" white box with a red cross. Each repaint creates a new brush and new pens, plus a Graphics object for the bitmap, and none of them is released. In a long session with frequent colour changes, these handles pile up. The buttons should keep looking exactly as they do now, without holding on to drawing resources after each repaint.

Each swatch is drawn the same way. The code makes a 32×32 Bitmap, gets a Graphics from it, fills it with a freshly built SolidBrush, and for the font colour button adds a black 1px border from a new Pen. For the "no colour" case it also draws two red diagonals, each with its own new Pen. The Graphics is never disposed, and neither are the brushes or pens. They are GDI+ objects with native handles, so they stay alive until the finalizer eventually runs. Repainting on every colour change makes that worse.

For the fixed colours (white fill, black border, red cross) I don't need new objects at all. System.Drawing.Brushes.White, Pens.Black and Pens.Red are shared, cached instances. They draw a 1px line the same as a new Pen(Brushes.X, 1f), and I must not dispose them. For the user's colour, MyDialog.Color or the fc values, a brush has to be built. I wrap it in a using block around the single FillRectangle call. I considered wrapping the Graphics in using as well. A plain Dispose after the last draw call keeps the existing structure and is enough here, since nothing between creating the Graphics and that point is expected to throw. The Bitmap itself must stay alive, because it becomes the button's Image.

The same pattern shows up elsewhere, where the form seeds btnFontColor and btnCustomColor from the selected text or ink layer. I'll apply the identical treatment there so the leak isn't just moved. While I'm in that area, the pen mode switch's default branch sets btnPenStyle to mnuRoundPen's image instead of setting btnPenMode. That's worth fixing alongside. The image helper that builds a Bitmap from a MemoryStream also needs copying into a stream-independent bitmap, because the stream's lifetime matters there.

A test should check that the swatches render unchanged. It should sample a centre pixel for the fill colour, a corner pixel for black where a border is drawn, and the diagonal pixels for red in the "no colour" case. It should also check that repeated colour changes don't grow the process GDI handle count.